The instant-messaging tests do not cover creating a contact group from the chat window's contact list. A user can open the "new group" popup, try to add a group with no name, try to reuse a name that already exists, or add a fresh name, and nothing checks what happens in each case. We want a test that covers all three. An empty name must be refused with the "Please Fill New Group Name" message. A new name must be saved in the user's chat group preferences. A second attempt with the same name must be refused with the "already exists" message.

The existing messaging tests open a chat as the radiologist and look at history and search results. None of them touch group creation in the contact list control. The path runs through the `newGroupToolStripMenuItem1` menu item on `m_ContactAndGroupsListSection`. That item opens a `NewGroupPopUpForm` with a `txtBoxTypeGroupName` box and a `btnAdd` button. The popup is modal, so the test has to drive it from inside the `Dialogs` hook. Message boxes raised by the popup must be caught the same way.

I'll write one answer function and use it for both attempts. For any form that is not the popup, it records the text through `Said` and accepts. When the popup appears, it first clicks Add with the name still empty, inside a nested `Dialogs` scope, and pumps until a message arrives. Then it types "Readers 6030" and clicks Add again. To check persistence I read `m_Prefs` from `InstantMessagingController.Instance` by reflection and look in `ChatUserGroups`. That is the stored preference, not just the visible list, which is what "kept" means here. That needs the `r2Common.Utils` using for `UserPreferenceContainer`.

On the second run the name is already taken, so the refusal message should be raised. I pump until some recorded message contains "already exists", then assert the exact text "Group name: Readers 6030 already exists". I'm not sure whether the popup closes after a refusal. The answer function still returns OK either way, so the test shouldn't hang, though the timing still needs a look. Using a distinctive name lowers the chance of colliding with seed data, although prefs may persist between runs, which is worth checking.